The code that computes the culmination index inside the cut record carries redundant casts, such as an integer cast on a value that is probably already an integer. This clutters the arithmetic and hides the real types. It should read plainly, and the computed indices must not change.

In both places where the cut fragment is set up, culmination_number_in_cutting_record is set to culmination_moment_number_in_full_record minus (int)time_shift. time_shift is probably already an int by this point, so the cast converts nothing and only suggests a floating value that is not there. I want to drop the cast and leave the subtraction as it is. The same cleanup runs through the related classes: a (double) on a value that is already double, (int)(x * 1.0) on an int length, and an (int) on an expression that is already integer. I am keeping every cast that does real work. The (int)Math.Round(purely_source_lenght_point / 2d) around the zero points stays, because Math.Round returns a double.

Before I drop the cast, I need to confirm that time_shift is declared as int in both methods. If it were a long or a double, the code would stop compiling, or I would need to keep an explicit conversion. Behaviour should stay identical. A test should take a fixed source length and culmination and check that culmination_number_in_cutting_record, left_zero_number_in_cutting_record and right_zero_number_in_cutting_record come out the same as before.